The customer modification request code in the application layer no longer builds against the current business layer. The business-layer customer field names it uses have changed. The approval status and permission access level now come back as business-layer types, not the application-layer enums. The session context is reached through an alias that no longer resolves. Separately, a request loaded from a business-layer draft comes back as an ordinary modification request, so callers cannot tell drafts from submitted requests. The code should compile again, read every field correctly, and report drafts as drafts.

Right now the constructor looks up each field's pending modification by business-layer CustomerField value. It uses Name1, Address1, Mobile, Webpage, EuRegistrationCode, RegistrationCode, TextField1 and TextField2. The grouping code compares ModifiedField against CustomerField.Classification. The business layer now names these Name, Address, MobilePhone, WebPage, EURegCode, RegCode, TextiField1, TextiField2 and STClassificationNode. It is unclear why the text fields are spelled TextiField, but I match the enum as it is. Renaming it is not my change to make. The sibling per-sales-team class is moving the same way, to STNote and STTextField1 under a BlCustomers alias, so this file has to follow. I only swap the enum members. The permission ids stay as they are, including the misspelled ApmCustomerCreationCanModifyEuRegistationCode that the comment warns about and ApmCustomerCreationCanModifyRegistationCode.

Two places hand business-layer values straight to application-layer members. ApprovaProcessinglStatus is returned as CustomerApprovalProcessingStatus. SecurityPermission.AccessLevel is assigned to a VA.SecurityPermissionAccessLevel result in both GetPermissionAccessLevel overloads. These no longer type-check. I could add a mapping switch for each enum, but the other files in this same change already use a direct cast for PrintEngineExportType. A cast keeps this consistent and small. The risk is that a cast only works if the underlying numbers line up. I still need to check that both enum pairs share the same values, and the fallback default in the access-level methods depends on that too. The sales-team lookup drops the VACC:: qualifier and uses ApplicationSessionContext directly, since the other customer code already reaches the session context that way.

The draft problem is in the static factory that builds the application-layer request from the business-layer one. It always constructs a CustomerModificationRequest. The new draft subclass overrides RequestType, and its own Create calls the base Create and casts the result. That cast would throw unless the base factory returns the subclass. So at the end of the factory I check whether the incoming business-layer request is a VABLC.CustomerModificationRequestDraft and, if so, construct the draft type. It gets the same merged team list and the same three dictionaries. Branching there instead of in the draft's Create means any caller that loads a draft through the general path also gets the right type. The draft constructor is internal, so this file can reach it.

The draft branch uses the same arguments as the normal path. Building the team list and dictionaries, including the classification split by id, is still shared, so drafts and non-drafts see identical field data. A draft may be subclassed further in the business layer. An is check catches those as well, which I think is wanted. Existing non-draft requests go down the unchanged path.

Other files need a look. Anything that switches on RequestType, or that used the old CustomerField names, must now expect the draft value and the new names. The business-layer draft type needs to be reachable where the draft's Create is called. Any remaining uses of the CustomerField members this file no longer references elsewhere in the layer will fail to build and show themselves.

Tests should pin down four things. First, Create on a business-layer draft returns an instance whose RequestType is the draft value, and the draft's own Create does not throw on its cast. Second, a non-draft still yields the plain type. Third, each renamed field picks up its pending modification; name, address, mobile, web page, both registration codes and both text fields are the easy ones to get crossed. Fourth, a classification modification still lands in the per-team classification dictionary. A check that each access level round-trips through the cast with the same meaning would catch an enum mismatch.